The image rotator web part misbehaves in several ways. When a date sort order is chosen and no view is selected, the images come out in the list's default order instead of by date. A file name without a dot breaks rendering of the title. Image URLs that contain a percent sign, a backslash or a line break produce broken slideshow script. In Internet Explorer the cross-fade ignores the configured duration. Webs opened from the same site by relative URL are also not handled consistently at cleanup. The rotator should honour its settings and render reliably for any file name and URL.

The date-order bug is in the two branches that choose the items when no view is set. Both fall into a plain else that assigns list.Items, and that replaces whatever was fetched earlier. The new comment says the items are already fetched in date order in that case, so I narrow the else to Randomize or SortByDate == SortItemsOrder.None. The date-ordered collection then survives. I make the same change in both places, because the two rotator paths repeat this logic. I still need to confirm that the earlier fetch really happens whenever SortByDate is set and no view exists, so that items is never left unset.

The title is built with Substring(0, LastIndexOf('.')). For a name with no dot, LastIndexOf returns -1 and Substring throws. Path.GetFileNameWithoutExtension returns the whole name in that case and strips only the last extension otherwise. It is a drop-in replacement.

The image value is written into a single-quoted JavaScript string. Today only "\r\n" is dropped and ' becomes %27, so a stray backslash, a lone \r or \n, or a literal % can break the script or change the URL. I percent-encode % first, so the later %5C, %0D, %0A and %27 escapes are not encoded a second time, and then handle the other characters. The cross-fade filter string currently holds the literal text _WPQ_crossFadeDuration rather than its value. I close the quote and concatenate the variable so the configured duration is used. That line sits inside a C# format string, so the doubled quotes and braces must stay balanced.

In the web lookup, the branches that take the web from SPContext.Current.Site.AllWebs or SPContext.Current.Web.Webs now set dispose = false explicitly. I still need to check what the flag controls later in cleanup, so that those webs are handled the way it expects. The editor part is changing its own cleanup too, but that is separate. Tests should cover date-sorted output without a view, a file name with no dot, a URL containing %, \ and newlines, and the rendered filter string containing the duration value.